After one of our GUI windows draws, such as the error popup or the confirmation dialog, the active skin is left without a normal label style. Labels drawn later in the frame lose their look. Each window should leave the label style as it found it.

In `DrawErrorWindow` and `DrawConfirationWindow`, the code points `GUI.skin.label` at `FuncPara.defaultSkin.label` and sets its font, size and colour. At the end it sets `GUI.skin.label` to null. It does not restore anything. Whatever draws next with that skin probably gets no usable label style, or Unity's fallback style. The same pattern shows up in `Intermediate.QuitWindow`, `ExerciseTips`, `CaseIntroQuestion`, `CaseIntro`, `BasicOperate` and `MySystemConfiguration`, so I'll fix all of them together.

At the top of each window function I'll take a copy with `new GUIStyle(GUI.skin.label)` and assign that copy back at the end. It has to be a copy, not a saved reference. Some of these windows, such as `BasicOperate.TipsWindow` and `MySystemConfiguration`, change font size or colour on the current label in place without swapping it first. A saved reference would carry those changes along. A test should draw a label after each window and check that its font, size and colour match what they were before the window ran.